The view model announces its tool-derived flags in three places. There is a shared list used by WerkzeugeMelden, a separate inline list in the Werkzeug setter, and yet another inline list in the document-loading path. Because of this, the tool-state flags such as IstAuswahl, IstText, IstStift and WerkzeugTitel live in different lists than IstFreihand or IstClaude. It is easy to add a new tool flag to one list and forget the others. The result is UI state that silently fails to refresh. The tool-change notifications should have one source of truth, with the same observable behaviour as before.

Right now, a change of tool in the Werkzeug setter invokes OffeneEingabe and then calls Setze on _werkzeug. If the value actually changed, it loops over an inline array and raises Geaendert for IstAuswahl, IstText, IstNotiz, IstUnterschrift, IstLeuchtstift, IstUnterstreichen, IstKasten, IstPfeil, IstSchwaerzen, IstFormular, IstMarkieren, IstStift, WerkzeugHilfe and WerkzeugTitel. It then calls WerkzeugeMelden, which announces the static WerkzeugNamen array. That array holds the other half: IstDurchstreichen, IstFreihand, IstForm, IstLinienWerkzeug, the Claude flags, IstStiftFarbe and so on. The document-loading path repeats the first half inline again, mixed with Dok, Titel and similar names, and afterwards also calls WerkzeugeMelden. The doc comment on WerkzeugeMelden even admits the split. It says that WerkzeugNamen "together with the list in the Werkzeug setter" must cover every derived property.

This is a maintenance trap rather than a visible bug today. Both call sites do notify the full set, just from two sources. But anyone adding a new Ist flag has to guess which list it belongs in. Any other caller of WerkzeugeMelden, if there is one, currently misses the first half entirely. That is probably already the case somewhere and still needs a look. Either way, consolidating makes that caller correct too.

The fix is to move the fourteen names from the setter into WerkzeugNamen. Then I can delete the setter's inline loop and strip the same names from the document-load array, leaving only the document-specific ones: Dok, HatDokument, OhneDokument, Titel, Dateiname, SeitenInfo, AktuelleSeite, Werkzeug, HatFormular, HatZuschnitt and AuswahlText. Both sites already call WerkzeugeMelden right after, so nothing is lost. I also reword the comment so it no longer points at the setter. I considered the other direction, an inline list in every caller, but that multiplies exactly the duplication that causes the risk. A single static array read by one method is simpler.

There are edge cases to check. Ordering of notifications changes slightly. In the setter, the fourteen flags were raised before the others, and they now come first within WerkzeugNamen, so the order is effectively preserved. In the load path, they used to be raised before HatFormular, HatZuschnitt and AuswahlText, and now come after. Bindings should not care about order, but a handler that reads one property in reaction to another could notice. I doubt any do. Duplicates in WerkzeugNamen would just cause redundant events, so I should make sure none of the moved names already appear further down the array. Werkzeug itself stays out of WerkzeugNamen, because Setze raises it in the setter and the load path lists it explicitly.

Nothing else needs to change. The early return in the setter still skips all notifications when the value is unchanged. OffeneEingabe is still invoked before the return, and the Zuschnitt reset is untouched.

A test should subscribe to PropertyChanged and switch the tool, for example from Auswahl to Stift. It should assert that every name formerly in either list is raised, including IstAuswahl, WerkzeugTitel and IstFreihand. Loading a document should raise the same set plus the document-specific names. Setting the same tool twice should raise nothing further from the second set, apart from the OffeneEingabe call.